The instrument configuration page sets its toolbar's main table from the SearchCode query string. It therefore breaks or searches the wrong table when it is opened under a different search code, such as EquipmentTypeSearch. Find on this page should always search equipment master records, whatever menu entry or link opened it.

Today InstrumentConfig sets iERPToolBar1.MainTable by taking Request.QueryString["SearchCode"] and stripping the word "Search". A visit with SearchCode=EquipmentMasterSearch works. A visit with EquipmentTypeSearch points the toolbar at EquipmentType, so btnFind probably queries the wrong table and the saved equipment never turns up. If SearchCode is missing, the call to Replace on null throws. The page only edits EquipmentMaster rows, so the table is not really a variable. I'll hard-code "EquipmentMaster" and not try to map or check the query value. The rest still reads the query string: Caption still comes from MNN, and page access is handled as before.

The existing save test already checks EquipmentMaster and EquipmentMasterWrite. I'll extend it to open the same page with the search code swapped to EquipmentTypeSearch, click iERPToolBar1$btnFind, and assert that the results HTML holds a "Freezer 2" option. That pins down that the find result no longer depends on SearchCode.